When an administrator edits another user's profile, the session user's displayed real name is replaced with the edited user's name. Uploaded user and object photos also land in a folder named with a literal placeholder instead of the current enterprise's code. Names should change only when users edit themselves, and photos should be stored per enterprise. Path handling should also work on non-Windows hosts.

After a successful save, the controller always assigns user.RealName to UserState.User.RealName, whoever was edited. An admin saving someone else's record therefore sees their own session name change to that person's. I'll guard the assignment so it runs only when user.UserId matches UserState.User.UserId. The model layer needs the same rule: UpdateCatche should run only for self-edits. While there, user creation should keep a UserSex the caller supplied and fall back to the operator's sex only when it is empty. The MapData "RealName" entry is still filled from user.LoginName. That looks inconsistent, but I'm leaving it alone here.

In both photo actions, the PhotoFolder format string is filled with the literal "__hg_enterprise_code__". Every enterprise then writes into the same placeholder directory. WebSite.CurrentEnterpriseCode is the natural value for that slot. The user-id argument stays as UserState.User.UserId in both actions. Separately, temp-folder helpers and photo path building hardcode backslashes. I'll switch the temp folders to forward slashes, which Windows also accepts, and use Path.DirectorySeparatorChar in PhotoBiz so paths resolve on any OS. Tests should cover three things: an admin editing another user leaves their session name unchanged, a self-edit updates it, and a photo save puts the current enterprise code in the folder path.